In the method that builds the XCUITest launch environment from a test configuration path, a local variable is named `currentDirectory`. It never holds a working directory. It holds the value passed as `DYLD_LIBRARY_PATH`. On older XCTest versions it is even a colon-separated list of directories. The name misleads anyone reading or maintaining the environment setup, and it invites someone to wire it into a working-directory setting by mistake. The variable should be named for what it carries, with no change in behavior.

Today the method declares `currentDirectory` and sets it in two version branches. When `XCTestVersion.Major` is below 10, it becomes `{bundlePath}/Frameworks:{frameworksPath}` and is wrapped in an `InstrumentsMutableString` for `DYLD_LIBRARY_PATH`. When the major version is below 12, it becomes `bundlePath + "/Frameworks"` and is passed directly as `DYLD_LIBRARY_PATH`. In both branches it only ever feeds the dynamic loader's library search path, so calling it a current directory is simply wrong. The sibling variable `frameworks` is already named after its role, `DYLD_FRAMEWORK_PATH`.

I'll rename it to `libraryPath` so it lines up with `frameworks` and states its purpose. I considered inlining the string literals into the dictionary entries and dropping the local. I'm keeping the variable because the first branch builds the same compound string for both locals, and a name reads more clearly than two duplicated expressions. The rename touches the declaration, the two assignments and the two dictionary uses. I still need to check the rest of the method, probably around the 12+ branch or where `options` is built, for any other reference to `currentDirectory`. If one exists and really is meant as a working directory, it needs a separate decision, not a blind rename.

Behavior must not change. The values assigned and the dictionary keys and wrapping stay exactly as they are. A test should pin down that, for XCTest major versions below 10 and below 12, the `DYLD_LIBRARY_PATH` entry still equals the same bundle-path-derived strings. That keeps the rename from silently altering the launch environment.